The section-realization logic in the packet definition parser session is hard to follow because of its local names. The section cast to a container is called `section2`, its realized length `length2`, and the flag that decides whether a section is cloned is `hasIndefiniteLength`. That flag is really set whenever anything about the section changes, so its name contradicts what it does and misleads anyone reviewing or extending the length rules. The field enumeration over all sections has the same `section2` naming. I want names that say what each value means, with behaviour left exactly as it is.

The realization routine takes a section and, when it is a container, casts it to `PacketContainerSection` under the name `section2`. It computes `length2` by passing the section's length through `RealizeStructureLength`, falling back to the original length. It then switches on the kind of length: indefinite, relative or absolute. Each branch may replace the length with the fixed sum of field sizes, or swap an indefinite field in the `fields` list copy for a clone with a computed length. At the end the section is cloned with the new length and fields only if the boolean is true. Otherwise the method returns null.

The trouble is that boolean. It starts as `section.Length != length2`, and every branch sets it to true when it rewrites the length or a field. It has nothing to do with whether the section has an indefinite length. In the indefinite case it is set to true exactly when the section stops being indefinite. The comment above it already says that a true value means "replaced by a clone", so the name and the comment disagree. `isChanged` matches the comment and the final `isChanged ? Clone(...) : null` decision. The suffixed names `section2` and `length2` only say they are a second version of something. `containerSection` and `sectionLength` say what they hold.

I could go further: pull the repeated `containerSection.GetFields(false)` calls into the existing `fields` list, or split the switch branches into helpers. I am not doing that here. `fields` is the list copy that the absolute branch mutates through `Swap`, so reading from it and from the section's own fields is not obviously interchangeable without more thought. Folding those reads into a rename would hide a semantic change inside a cosmetic one. Keeping this to renames means the result can be checked by reading alone.

Renaming locals carries a small risk of collision. I need to confirm that no other local, parameter or pattern variable in the realization method is already named `containerSection`, `sectionLength` or `isChanged`. The switch introduces `indefiniteField`, `variableLengthField` and `absoluteLength`, and the lambdas use `@field`, so those do not clash. Earlier in the method there is a `length` variable and a `payloadSection` clone path that I leave untouched. In the enumerating method, the pattern variable `section2` from `section is PacketContainerSection` becomes `containerSection`. It is scoped to that method, so it cannot clash with the other one. The `includeBitFields` argument passes through unchanged.

Nothing outside these two methods should need editing, since only locals change and no signature or public member does. The comments inside the switch describe behaviour in terms of "section length" and "fields". They still read correctly with the new names, so I leave them as they are. I want every occurrence renamed, including the `IsConstant` check in the absolute branch and the `(int)` conversion feeding `sectionByteLength`, so that no stale name is left.

Because behaviour must stay identical, the existing tests for section realization are the real check, and they should pass unchanged. If coverage is thin, a test should pin down three outcomes. An all-fixed container with an absolute length, whose realized length equals its declared length, returns null. An indefinite or relative section with only fixed fields comes back as a clone whose length is the sum of the field sizes. An absolute section with one indefinite field comes back cloned, with that field resized. Multiple indefinite fields, or an absolute length that the fixed fields do not fill exactly, should still throw `InvalidOperationException`.